The FensaTec API is moving its read-only state (the environment name, the client page, the current user, the parent user and the pending product) from method calls to properties. The payment-selection holder's factory is also changing. The purchase web-view window still uses the old call forms, so it will no longer build against the updated API.

The window also needs to report to the API's focus tracking whether navigation is currently blocked, and to let the API end its busy state. Without both, the window falls out of the shared flow that the other screens follow.

Today this window reads API state through method calls. It calls FensaTecAPI.Environment() to decide whether the sandbox logo shows, and it compares the result with Environment.SANDBOX.ToString(). It calls FensaTecAPI.Client() and casts the result to PhoneApplicationPage every time it calls ShowPurchaseResult. It calls CurrentUser() to check the UID after a transaction, and PendingProduct() when OnClosed reopens payment selection through PaymentSelectionHolder.GetInstance. Once the API exposes these as properties, every one of these call sites is a compile error.

The cause is the API change rather than any logic in this window. The other screens are already moving to the same forms: the environment check, the Client cast and ParentUser all become property reads there. So the fix here is mechanical. Each accessor loses its parentheses, and the behaviour around it stays the same. The string comparison against the SANDBOX name stays as it is. So does the check that treats an empty or null UID as "no account linked". So does every ResultType and resource message passed to ShowPurchaseResult. I am not taking the chance to rework the environment comparison into an enum comparison. That would change more than this task asks for, and the other screens keep the string form too.

For payment selection, I switch to CreateInstance and pass the PendingProduct property. The new name probably signals that a fresh holder is built each time rather than a cached one being fetched. I still need to look at the holder to confirm that, and to check that nothing depends on getting a shared instance back. The condition around this stays as it is: selection reopens only when IsPurchaseComplete() is false. The comment notes that Close does not set the complete flag, so closing still leads back to payment selection.

The focus-tracking part is the one piece of new behaviour. The API needs to ask whether navigation is blocked and to tell the window to drop its busy state. The window already has both pieces of state. IsCloseSuppressed() holds the first, and Focus() ends with SetCloseSuppressed(false), which covers the second. So the two members only delegate to these rather than adding a second flag that could drift. I implement them explicitly on IFocusTracker so they stay off the window's public surface and only the tracker reaches them. I still need to check that the class declaration lists the interface and that the other windows implement the same members. Calling Focus() also runs base.Focus(), and I think that is acceptable when ending the busy state, but it deserves a look.

Other edge cases stay as they are. The CANCEL status path closes the screen and reports OK with the purchase-success text, as it did before. The empty-URI navigation failure still reports INFO with the connection error. The two CLIENT_ERROR messages still depend on whether the URL contains the complete-purchase marker. Client is still cast without a check, so a non-page client would fail the same way it does now.

Tests should cover the following. The sandbox logo appears only when the Environment property equals the SANDBOX name. When the window closes without a completed purchase, payment selection is created with the current PendingProduct. Through the interface, the navigation-blocked query mirrors the close-suppressed flag. After the busy-close call, that flag is cleared. Building the whole solution also shows any remaining call sites that still use the old method forms.